The activation and deactivation requests always go to built-in server addresses, so the program cannot be pointed at a different licence server, for example a test or replacement one. Let the settings file supply these addresses, with the built-in ones still used when none is given.

Right now both the activation and deactivation routines build their POST request with WebRequest.Create on the constants ACTIVATION_URL and DEACTIVATION_URL. Changing either address means rebuilding the program. ApplicationSettings is gaining a ToolSettings node whose attributes are read into a dictionary. It will expose ActivationURL and DeactivationURL, which return null when the attribute is absent. So at each call site I only need to coalesce with ??, putting the setting first and the constant second. The rest of the request setup stays as it is: content type, method and proxy. I keep the constants as fallbacks rather than moving the defaults into settings. That way an old settings file with no ToolSettings node behaves exactly as before.

One edge case is an attribute present but empty. ?? only catches null, so I still need to check whether ToolSetting turns an empty value into null. Otherwise WebRequest.Create would throw, although it sits inside the existing try. Tests should check two cases: with no node, the request goes to the constant address; with the attribute set, it goes to the configured one, for both activation and deactivation.